The application builds file paths by gluing pieces together with a hard-coded backslash, which only works on Windows. On Mono under Linux or macOS, the report files, the data/XSD/UFN files under the data directory, and the per-user report folders under ApplicationData end up with names containing literal backslashes. That means files are not found, or are written to the wrong place. Paths should resolve correctly on every platform. Report names should also still be derived correctly from full paths that use either separator.

Right now every path in this file, and in the data-set loader, the XML saver and the per-culture path helpers, is assembled as `something + "\\" + name`. That holds in getFullFileName, which produces the context path plus the name plus ".grs". It also holds in the two error-dialog messages that prefix the XSD or UFN name with the executable's directory. On non-Windows runtimes the backslash is an ordinary filename character, so these strings never name the intended files. The reverse operation has the same assumption. It strips the four-character extension and then takes whatever follows `LastIndexOf('\\')`, so a forward-slash path would return the whole path, minus the extension, as the "name".

I'm switching the joins to a forward slash. Windows accepts "/" as a separator too, so one literal serves both platforms. Path.Combine or Path.DirectorySeparatorChar would also work. A literal keeps each edit a one-character swap across many concatenations in several files, including the static appPath and the nested "/invoice/list"-style suffixes. For name extraction I use LastIndexOfAny over both '\\' and '/'. Paths may still come back with backslashes, for example from Windows APIs, or mix the two, and the last separator of either kind should win. The +1 and the `backslash>0` check still return the input unchanged when no separator exists.

Tests should check a few things. Names should come back correctly from "C:\rep\Invoice.grs", "/home/u/rep/Invoice.grs" and a mixed path. getFullFileName output should open on both platforms. Any remaining backslash literals in the project still need a sweep.